The combo lab records attack starts, inputs and blocking, but nothing when a local player's swing actually lands. I want each local-player hit to produce a lab line with the animation, chain level and effective damage multiplier. It should be written even when the mod is Enabled off, so vanilla combos can be studied too.

Today this hit trigger patch ignores other humanoids and returns when m_currentAttack is null. It then reads Plugin.Current and stops if Enabled is off, so nothing about a hit gets recorded when the mod is disabled. The lab needs the hit line to sit alongside the attack, input and blocking lines that other patches write. So I grab the current attack once into a local, and I put the ComboLab.On block before the Enabled check. The ordering matters, and I am adding a comment so it does not get moved behind the Enabled early return later.

The multiplier comes from LabLine.SwingMultiplier. I pass it the attack's base damage multiplier, the last chain multiplier, the current chain level and the chain level count. Keeping that arithmetic in the pure LabLine helper, rather than inline in the patch, lets it be unit tested. Tests should pin down the multiplier at the first level, at a middle level and at the final chain level. I format it with LabLine.Dp to 2 places. The field name m_currentAttackCainLevel is odd, but I use it as written.